The raw-URL overloads of PerformAsync<T> and PerformResponseAsync in the HTTP extensions can only be called as plain static methods. Their Link-based siblings are used as instance-style calls, so the API surface is inconsistent. Callers that hold only a URL string want the same fluent call style. Existing behaviour must stay unchanged.

Right now the string-URL overloads are plain static methods. The Link overload hands its work on by passing link.Href and link.Method to PerformAsync<T>, so the string form is the real workhorse. Anyone with a bare URL has to spell out the class name, while a Link can be used fluently. I make the url parameter the extension receiver on both PerformAsync<T> and PerformResponseAsync. The signature otherwise stays as it is, so existing explicit static calls still compile.

I considered wrapping the string in a Link at each call site instead. That adds an allocation and noise, and it also needs a method, which the string form already takes as requestType. One edge case worth checking is overload resolution. A string receiver with a string requestType should not clash with the Link overloads, but call sites that pass positional arguments probably deserve a look. Tests built on the fake server should pin down that calling a string URL with an extension-style call sends the same method, headers and body as the static form.